The sit test for the player only runs in the China scene, and it only checks the "playerSit" animator flag. It never confirms that the sit animation actually plays. It also doesn't cover the Final scene. Pressing Down there should still show the recipe panel.

Right now DownOnTheGroundSitsAndShowsTheRecipeUpStands loads China, waits, presses Alpha1 and then DownArrow. It passes if the Recipe Panel is active and the Boru animator's "playerSit" bool is true. A bool only shows the input was registered. It doesn't show that the animator moved to Player_SitIdle, and that state is what players see. The test harness's player controller now ties Player_SitIdle to the "playerSit" parameter. So I can check currentState == "Player_SitIdle" after a short wait, which tests the real outcome.

I'll also open with the Final scene, wait 0.5, press DownArrow and assert the Recipe Panel is active. That covers a scene where Alpha1 isn't pressed first. It probably depends on Assets now setting a default playerRecipe, so that needs a look. Then I reload China and add a 0.5 wait after DownArrow so the transition has time to happen. The FreezeAll constraint check and the recipe-name checks stay as they are.